The helper that builds a run of neighbouring intervals around a given interval, earlier ones, the interval itself and later ones, keeps its sequence in a local called `ree`. The name says nothing and slows readers down. It should be renamed to describe what it holds, with no change in behaviour.

The method checks `interval` for null. It then builds a sequence. If `countBackward` is positive, it takes that many items from `PreviousAsEnumerable()` and reverses them so they run in time order, as the comment says. Otherwise it starts from an empty sequence. It then appends the interval itself and, if `countForward` is positive, that many items from `NextAsEnumerable()`. All of this flows through one local, `ree`, which carries no meaning. I'll rename it to `slots`, since it holds the time slots around the interval. I'm keeping the reassign-and-concat structure as it is and not reworking the method, because the aim is readability with identical behaviour.

It is only a rename of a local. Ordering, lazy evaluation, the handling of zero or negative counts and the null check all stay the same, so nothing outside the method needs to change. Other files are getting the same kind of cleanup for unclear locals such as `Itemss`, `ccp` and `str`. An existing test, if there is one, should still pin down that the result is in time order, with the interval in the middle and the expected number of items on each side.